The ability test checks that casting Firebolt starts and ends the global cooldown, but only looks at Firebolt itself. It never shows that a second, unrelated ability is blocked while the global cooldown runs and usable again once it ends. That shared lockout is the point of a global cooldown, so the test should cover it.

Today the test registers a single Firebolt bolt and gives the hero only that ability. After the cast it checks the event log (OnCast, GlobalCooldownStarted, then GlobalCooldownFinished) and that Firebolt's own CanCast is false. Firebolt also has a cooldown of its own, so a false CanCast on it alone cannot tell the global cooldown apart from the ability's personal cooldown. To pin the shared lockout I need a second ability with a short cooldown of its own. I register a Frostbolt with small numbers (1, 1) on the same service and give it to the hero.

Right after the 1.2-second step, while the global cooldown is still running, Frostbolt's CanCast against the wolf should be false. After another second, once the "casting" flag is set and GlobalCooldownFinished is in the log, it should be true. I build one CATContext aimed at the wolf and reuse it for both checks. I still need to confirm that Frostbolt's small values keep it in range of the wolf at 3 units and don't add a lockout of their own, or the second assertion would fail for the wrong reason. No other file needs to change.